The account service can start account creation, but it cannot sign an existing patient in. The sign-in screens need a way to sign the patient in with the patient gateway. On success the patient's CareLink details should be stored and the account state updated. When the network drops, the app should be able to retry a little later and tell the screen the outcome. The account setup request also needs to carry the patient's name and credentials.

Today the user-management interface offers StartAccountCreation, clinic-location updates and base-URL lookup, but it has nothing for signing in. AccountSetupRequest carries only the device serial details. I'm adding SignUserIn(SignInRequest), which returns a Task<SignInResult> the caller awaits. The implementation calls the gateway's new SignIn. On success it saves a CareLinkCartridge, filled from the result plus the request's UserName, and then updates the enrollment, account-name-confirmed and registration-id state. It sets the first-authenticated time only when that time is still default. On any non-success status it returns the result untouched and stores nothing.

For the retry I'm choosing a fire-and-forget ReAttemptSignIn over a retry loop inside SignUserIn. It waits five seconds, checks network access, and publishes on a Subject<SignInResult>. It publishes null when there's no internet, so view models can subscribe and separate "offline" from a real failure. I need to document that null on the interface. Exposing a Subject directly lets callers push values too, which is a trade-off I accept here for simplicity. AccountSetupRequest gains FirstName, LastName, UserName and Password. The gateway interface and its implementation need SignIn as well.

Tests should pin three things. A failed status saves nothing. A success writes the cartridge and sets the first-authenticated time once. With no network, ReAttemptSignIn publishes null.